The timer manager now hands out unsigned 64-bit ids, but this property-popup code still stores the ids from the nested AddDelay calls in signed long variables. That mismatch breaks the build. The callers should use the timer id type the manager returns, so the project compiles again.

This code schedules a delayed callback with CTimerManager.GetInstance().AddDelay, and inside that callback it schedules a second one. Each callback first returns early if m_destory is set. Both returned ids, timerId1 and timerId2, are declared as long. The new CTimerManager returns ulong from AddDelay and AddTimer, takes ulong in RemoveId, and counts ids from 1 with 0 meaning invalid. C# has no implicit conversion from ulong to long, so these two assignments no longer compile.

I could add explicit casts, but that keeps a signed copy of an unsigned id, and any later RemoveId call would need a cast back. The cleaner fix is to declare both locals as ulong. The floating-text code that uses the same two nested delays needs the same change. I still need to check any other place that stores these ids, such as fields, lists, or RemoveId calls, and move it to ulong too. The timer tests cover ordering and removal, so here a successful build is the main check.